The Google contacts and spreadsheets operations call a set of small static helpers through the `Util` class. These include the empty-string check `fY`, the `s`/`OU` pre-execution hook, `fV`, `fD` and `YI`. Those helpers now need to be reached through the class that is meant to own them, and every call site has to follow so the project builds against one consistent home.

Nothing a user sees should change. Event, user-defined-field and extended-property XML must come out exactly as before. The feed URL choice, the handling of empty responses and the error messages must also stay the same.

In this file, `Util.fY` serves as an "is empty" test in several places. The event serializer skips output entirely when `startTime` is empty. The user-defined-field and extended-property `ToXml` methods return an empty string unless both parts are non-empty. `CreateContactOperation` picks `DefaultContactsFeedUrl` when the "domain" input is empty and otherwise builds the URL from the domain. The get-contact `Execute` throws "ContactGetException" with "No results were returned." when the response is empty. Each `Execute` also starts with `if (Util.s()) Util.OU(context, null);`, a hook whose exact purpose is unclear from its name. It runs before any work is done.

What I need is for these helpers to be referenced through the class that now holds them. The other files that use the same members change in step: the worksheet lookup code, the row and cell XML builders, the ACL update, the etag-guarded request, the query request and the web search URL builder. So this file has to move with them. A mix of old and new references would either fail to compile or leave two names for the same behaviour, depending on what becomes of `Util`. That is something I still need to confirm across the rest of the project.

One alternative is to keep `Util` as a thin forwarding class, or to add a using alias so the call sites stay as they are. That would shrink the edit, but it keeps a second name alive. It also hides where the logic really lives, which makes later readers chase an indirection. Pointing every call directly at the owning class is mechanical and keeps one name. It matches what the other files are doing. I am keeping the method names `fY`, `s`, `OU`, `fV`, `fD` and `YI` unchanged so that only the receiver differs.

The main risk is changing behaviour by accident. I am touching only the class qualifier. The surrounding logic stays as it is: the `SecurityElement.Escape` calls, the `KeyValuePair` branch of the extended property, the "3.0" protocol version, and the `GetAction`/`InsertAction` choice. I need to be sure the methods reached under the new name are the same implementations, not look-alikes with different null handling. `fY` in particular has to keep treating null and empty the way the callers expect. Otherwise an empty domain could stop falling back to the default feed, or an empty response could get past the check and into `ParseFeed`.

Beyond this file, I should search the whole project for any remaining `Util.` references to these members. That includes comments, since one comment elsewhere names `fD` by its qualified form and is updated alongside. Any test helpers or fakes that stub `s`/`OU` will probably need the same retargeting.

Tests should pin down the observable outputs:
- For an event with an empty start time, `ToXml` returns an empty string. For user-defined fields and extended properties, `ToXml` returns "" when the key, name or value is missing, and the exact element when both parts are present.
- Contact creation with an empty "domain" posts to the default contacts feed, and with a domain it posts to the domain-specific URL.
- Fetching a contact with an empty response throws the "ContactGetException" with its existing message.
- A build with no remaining references to these helpers through `Util` confirms the move is complete.